Each module's test class carries its own private copy of the same report-reading and load-setting helpers: loading the .txt report, looking up resource texts, changing M, N or V on a loading case, and pulling the demand and capacity out of an inequality line under a heading. The copies have drifted apart in how they find headings, which units and symbols they accept, and which loading cases they change. I want all module tests to share one consistent set of these helpers, so new tests stop copying code and a report-format change only needs fixing in one place.

Today the base plate tests hold a private ResourceManager, a Data accessor, a SetEffort that sets one named effort of the first loading case, a Report that reads the .txt file, and an Inequality that walks a chain of heading keys. A heading matches a line that equals its title or starts with the title plus ":". The first line after that which fits "number kN|kN·m|mm ≤ number" then gives the two values. The clip angle tests have their own Inequality, which takes exactly a chapter key and a title key and only understands kN. The HSS bracing tests have yet another one, which matches headings by the start of a line, plus a SetAxial that changes N on every loading case. These are three dialects of the same idea.

I will move this into one static helper class that every test class pulls in with a using static directive, the same way the page helpers are shared. A static class fits better than a common base class. The test classes have nothing else in common, and xUnit does not need inheritance, so call sites can stay short: Text(file), Data(f), Inequality(...). The resource manager can be built from any design type in the module assembly. I will check that this really is the assembly the old per-class managers pointed at.

The shared effort setter takes optional M, N and V plus an optional case name, and falls back to the first case. This replaces calls like SetEffort(f, "N", 400000) with SetEfforts(f, N: 400000). The base plate test that sets both M and N can pass them positionally. One difference matters: the shared setter matches efforts by their first letter, so it covers every member's M, N or V and not just the one named exactly "M", "N" or "V". For the single-member base plate joints that should change nothing, but I need to confirm the joint files have no other efforts starting with those letters. The HSS tests relied on SetAxial touching every case, so they will probably need the case name or a loop over cases. I need to review them and not simply swap one call for the other.

The delicate part is the inequality pattern. The shared default pattern is looser. It accepts any unit text and either "≤" or "<", so it would stop at a stress inequality as well. The base plate anchor checks print a stress term near the bolt results. That is why the old regex was restricted to kN, kN·m and mm. Every call to BoltStrengthVerificationAtCombinedForces and the parametrised demand test therefore needs the forces-only pattern passed explicitly. The plate, weld, bearing and moment checks can keep the default, because their first inequality is already in force or length units.

Heading lookup also changes slightly. A line now counts as a title when it is the text alone or is followed by ":" or " (". A key is first resolved through the project resources, then through the base prompts, and otherwise is used as the literal text. The lookup also considers every occurrence of the last heading in report order, and not only the first. Since the base plate tests use the first match, I have to check that the shared Inequality still returns the first one and keeps the old behaviour.

After the move, BasePlateTests and ClipAngleTests lose their Globalization, Resources and Regex imports. BasePlateTests also no longer needs its Texts field, though ClipAngleTests still calls Texts.GetString for the report title and will now get it from the shared class. All the existing expected values should hold without any edits: 30.0 and 77.21 for the anchors, 100.0 and 173.38 after presizing, 401.12 against 278.12 for the overloaded weld, and the bearing capacities. That makes the current tests the regression check for the shared helpers. A wrong match under a stress line or a missed heading would show up as a changed number or a failed "is not in the report" assertion.